The fitness-tracker screens reached from Settings have no test coverage. Existing tests drive trackers only from Home, so nothing shows what happens when someone opens Settings, goes to the tracker panel, makes Google Fit the step source, connects Fitbit through the manage and sync flow, and then picks Fitbit from the list. FitnessTrackerScene is also untested when it is loaded on its own. I want end-to-end tests that record how these screens actually behave today, so that later changes to tracker selection or Validic syncing cannot quietly alter them.

The test class already covers tracker handling from the Home side. The test just above checks that a Misfit disconnect removes "misfit" from the Validic user's synced list in the back-end store and resets User.I.SelectedStepTracker to StepTracker.None. Nothing exercises the Settings route, which goes through SettingFitnessTrackerPanel and SettingFitnessManageTrackerPanel and uses SettingTrackerCell instances for each Validic tracker. FitnessTrackerScene and its HomeTrackerPanel are not touched by any test either.

To reach the Settings route the way the app does, I start from a fresh user on Home using HomeTests.OpenHome(HomeTests.FreshUser()) and then load "SettingsScene" over it with FoodLogTests.Open. I don't build the scene on its own because the real loader opens it over Home. Once I tap "Tracker/button", the panel loads asynchronously. I wait until "SettingFitnessTrackerPanel/loadingPanel" is gone and User.I.ValidicUserAccessToken is set, with a limit of 60. Checking only for the loading panel could let the test go ahead before the Validic account exists. The device step data comes from the DEVICE_STEPS_FILE environment variable. I write a temp file with today's date and 2100 steps so Google Fit has data. When no file is wanted I set the variable to null on purpose, so a value left behind by an earlier test doesn't carry over.

The flow test first checks the starting state: the default cell reads "Google Fit" and the tracker container has no SettingTrackerPrefab clone. Tapping the default cell and confirming the dialog should make StepTracker.DefaultHealth the selection and show "defaultCell/tick". Next I open the manage panel and wait for the Validic trackers to appear. Every cell is a "SettingTrackerPrefab(Clone)" under the same path, so a path-based Device.Tap cannot tell Fitbit from the others. I find the SettingTrackerCell whose tracker name is "Fitbit" and tap its GameObject with UnityEngine.EventSystems.Pointer.Tap, asserting that the tap lands. Whether Pointer.Tap is available in the harness, and whether the steps-file variable is honoured by the device stub, probably needs a look, and they may need support elsewhere. After the sync page returns, the store should list "fitbit" for this user, and the main list should show a Fitbit cell.

The last step taps that Fitbit cell, expects the alert "Use Fitbit as your steps source?", and confirms it. Here I assert only what the code does: User.I.SelectedValidicStepTracker.subname becomes "fitbit". Confirming does not switch SelectedStepTracker away from Google Fit, so I note that in a comment and do not assert a source change that doesn't happen. That keeps the test honest without treating the current behaviour as the desired end state.

For FitnessTrackerScene I open Home and load the scene over it. I check that HomeTrackerPanel's connectToHealthBox shows "Google Fit". Then I tap connectToHealthBox and addDeviceButton and let it run. Nothing should change: the add-device button is still on screen and connectToHealthStatusText stays empty. The test name states that the buttons are inert right now, so any future wiring will show up as a visible, deliberate change.

The tests should pin down four things: the default-source tick, the Fitbit sync recorded in the back-end store, the Fitbit entry in the list after returning from the manage panel, and the exact Validic tracker subname after confirming. They should also pin the inert FitnessTrackerScene. The temp steps file is small, but I should consider deleting it once the test finishes.